Two combat bugs need regression coverage. A head thrown at a wall that it reaches only after its first quarter second should bounce back toward the hero, but currently it probably does not. A Tack should play its detect sound once per dive, but it probably repeats that sound for as long as its Detect animation runs before the dive. Both need tests that fail today and pass once the behaviour is fixed.

The test rig's Tack setup put the Detect animation's dive event at time 0. The old comment says that was because Enemy_Tack replays Detect every frame until it dives. A dive at time 0 hid the repeat, so the existing enemy test only checked that "Tack/Detect" showed up at all. The rig is moving that event to 0.3 s, so the dive now waits out part of the animation. The sound check therefore needs a count: at least one "Tack/Detect" in the log, and no more than the Prepare occurrences plus one. The extra one comes from the Split length I use for the upper bound, so the limit is loose by one, but a Detect replayed every frame would still blow far past it.

For the head, I need a throw whose wall contact happens after the first 0.25 s. My guess is that the wall check only covers the early part of the flight, so a later contact is missed. In LevelTest the start room's top wall has its face at y 5.5. The hero has to step off his head, pick it up again, and walk to (-4, -3.9). From there he aims straight up and throws with Fire2. After 40 frames the head must be detached, moving downward, and below y 5, with no engine errors.

This leans on a few other pieces. The hero has to be able to re-pick up the head, which is why I assert that it is attached before the throw. The walls a tunnel runs into have to match the rooms' layer mask; the level tests check that with a raycast up from (-4, 0, 0). The throw must also not be blocked by a rolling head, which the Player now guards against.